After a project file is opened, overwrite save still prompts for a file name as if the data had never been saved. It should write straight back to the file that was just opened, with no prompt. After starting a new project, overwrite save should still ask for a name.

The open handler in Main shows the open dialog, deserializes the UserData from the stream and closes it. It then copies the values back into the windows, but it never records od.FileName in sFilename. Overwrite save probably decides whether to prompt by checking sFilename. After New, which probably clears that name, an opened project looks unsaved, so the user is asked for a file again. The fix is to assign sFilename = od.FileName right after the stream closes. Placing it after the deserialize step means an open that fails or throws leaves the previous name alone. I'd rather do this than add a separate "opened file" field, because save-as and overwrite save presumably already share sFilename.

A test should save through the overwrite button once, where a dialog is expected, then start a new project and reopen the file. It should change NeedCount1 and check that overwrite save raises no dialog. Reopening must then show the new value, proving the opened file itself was written. Last, after another New, overwrite save must prompt again, so the name does not leak across new projects.